The migration that sets IsLinked for all containers inside a repository still reads the repository item type from NdContainerItemType. That is out of step with the rest of the migrations, which map StorageItemType values. Repository rows should be identified using the item type the shared client contracts define, so the migration keeps building and selects the right rows.

Today SetRepositoryIsLinkedValueForAllNdContainersWithinRepository builds repositoryItemTypeValueInDb from the integer value of NdContainerItemType.Repository. It escapes that value and embeds it in selectRepositoriesQuery to find repository rows in NdContainers by ItemType. Other migrations map StorageItemType from ZentaNor.Client.Common.Contracts.Models to and from NdSyncContainerType, and some of those enum members are being renamed or dropped. Resolving the repository type from that same shared StorageItemType keeps this migration aligned with them. I fully qualify the name rather than add a using directive, probably to avoid any clash with similarly named types under the migrations namespace.

The one thing that matters is the stored integer. It has to equal what is actually written in the ItemType column for repositories. I still need to confirm that StorageItemType.Repository has the value the database holds. A test should pin down that the query selects existing repository rows and nothing else.